The event adventure level-info panel still reaches game data, configs, localized text and the GUI manager through the old static accessors on the app class: the data centre, the find-config helper, the localization manager and the data-system name enum. The rest of the UI layer is moving to the single app instance with its own managers and IDs. This panel needs to follow, so it keeps compiling and reads the same data as its sibling wrappers once the old accessors go away. The panel should look and behave as before: title, challenge count, rewards, stamina purchase and fight checks.

Right now every lookup in this wrapper goes through a long, fully qualified static path. Data systems come from `LittleEmpire2.App.DataCenter.DataSysManager.GetDataSys` with a `DataSystemName` value. Event configs come from `DataCenter.FindConfig.EventInstance`, and the global stamina item settings from `FindConfig.Config.globalConf`. Item and store configs come from `FindConfig`, text from `LittleEmpire2.App.LocalizationManager.GetMutiText`, and frame closing from `DataCenter.GuiManager.DeActive`. The sibling wrappers (adventure level info, event adventure cards, loot) are all moving to one entry, `App.Instance`, with `DataSysMgr`, `configMgr`, `TextMgr`, `GUIFrameMgr` and `DataSysID`. This file has to use the same entry or it falls out of step.

I want the mapping to be mechanical. `DataSystemName.MainPlayer` becomes `DataSysID.User`, and `EventAdventure`, `Item` and `Shop` keep the same names under `DataSysID`. The event config lookup goes through `configMgr.EventInstanceConfigManager.GetConfig`. The stamina shop gid and item id come from `configMgr._gameConfig.globalConf`. `GetItemConf` and `GetStoreItemConf` move to `configMgr` with the same arguments. Every `GetMutiText` call goes to `TextMgr`, including the `text_5xx`, `text_655` and `text_732` toasts and the dialog strings. The casts to `DataSysUser`, `DataSysEventAdventure`, `DataSysItem` and `DataSysShop` stay as they are, because the returned objects are the same data systems.

Unlike the adventure wrapper, this file already passes an enum straight to `GetDataSys` with no `(int)` cast. So I keep the form it had and only swap the enum, trusting that `GetDataSys` accepts `DataSysID` directly. Probably the compiler will confirm that. I also add using directives for `LittleEmpire2`, `LittleEmpire2.GameLogic.UI` and `LittleEmpire2.GameLogic.DataSystem`, which is what the card wrapper does, so `App`, `DataSysID` and `GUIFrameID` resolve. I leave the existing fully qualified type names alone: `LittleEmpire2.GameLogic.UI.UICommon`, `BagFrame`, `HttpItemSender` and the `DataSystem` casts. Shortening them would make the change bigger without changing what the code does.

The one spot that is not a pure rename is the close call after using a stamina item. The old code deactivates `GameFrameType.StoreFrame` through `GuiManager`. The new GUI manager keys frames by `GUIFrameID`, and I am calling `GUIFrameMgr.DeActive(GUIFrameID.CommonDialog, false)` there. That ID has a different name from the old store frame, so before settling on it I still need to check that it is the frame that should close once the item is used. If it is not, the store could stay open over the panel. The `false` second argument carries over unchanged.

The rest stays as it was. Rewards still use difficulty 0 in `RefreshUI`, the challenge label still shows remaining over maximum and turns red at the cap, and the static `dialogEventProcess` is still created lazily. The fight path still checks the challenge count before stamina, and the mojo and daily-quantity checks in the buy callback keep their conditions. Other wrappers still on the old accessors have to move in the same pass, and I should search for leftover `DataCenter` and `LocalizationManager` uses before the old accessors are removed.

A test should open the panel for an event type and check four things: the title text, the remaining/max count and its colour at the cap, the stamina label matching the config, and the rewards taken from difficulty 0. It should run the insufficient-stamina flow with and without the item, confirming the toast keys and which frame closes after use. It should also press fight with the challenge count at the maximum and check that the `text_732` toast appears.